When an asset bundle download fails, the loader has already recorded the newer inventory version as installed. On the next launch it thinks it is up to date and does not fetch the bundle again. The version should be recorded only after the download actually finishes.

Right now, when the loader sees that the saved kiInventoryVersion is lower than kAssetBundleInfo.Version, it writes abData._version into gs.ini immediately and assigns a LoaderGooglePlay driver. That write happens before any bytes arrive. If the download fails and the user quits instead of retrying, the saved version already matches. The next run then takes the no-download path and never fetches the missing bundle. The fix is to keep the comparison where it is, so it still picks the driver, and move the write to the completion path, just after the loop that breaks out once the download is done. I raise the version only when the stored value is lower, so a bundle with an older _version never lowers it.

I also need to confirm that the point after the loop is reached only on success, and not on the retry-UI path, so that it cannot record a failed attempt. The test should check that the stored version stays 0 while the "Could not download b.bundle." retry prompt is showing, and becomes 1 after the retry succeeds at 100%.